Monsters whose idle animation loops never leave idle: Monster._Object_Proc waits for the animation to reach its end, but it never sees that end. So a slime next to the hero never acts on him, and death and the revival menu cannot happen in normal play. The process code should see a looping animation's end for one frame, without the sprite ever drawing an out-of-range frame.

In the draw path, the sprite is drawn at pFrameInfo.nAniFrame, then _NextFrame runs. _NextFrame calls Sprite_SetAniInfo, which probably advances the frame. Then, once nAniFrame is not below pSprAni.nCnt, it rewinds right away: a looping animation (repeat 1) starts again and a held one (repeat 2) stays on its last frame. Because that happens in the same call, anything the owner's process checks afterwards sees a frame already rewound, never nAniFrame at nCnt. Monster._Object_Proc relies on that end to leave idle, so looping idles never end.

I will move the rewind check into its own helper. The draw path will rewind before drawing, so the drawn frame is always valid, and only then advance. The end value stays in pFrameInfo until the next draw, where it gets rewound. _NextFrame keeps its old order, advancing and then rewinding through the same helper, so its other callers should behave as before. That still needs a look. An early return when pSprAni is null or nAniFrame is negative stays in place. A test should set the hero's HP to 1 beside the slime and confirm he dies and the revival menu opens, which only works if the slime leaves idle and attacks.